The separator line control leaks GDI resources. Every paint creates Pen objects for the line colours and never disposes of them. A form that repaints often, or one with many separators, keeps piling up undisposed GDI handles until the finalizer gets to them. Painting should release its pens right away and draw exactly what it draws now.

In the paint handler, each orientation branch draws a line in bottomColor. If topColor is not Color.Empty, it draws a second line offset by one pixel: down for Horizontal, right for Vertical. Each call builds a fresh Pen inline inside e.Graphics.DrawLine and drops it afterwards. Pen wraps a native GDI+ object, so each paint leaves up to two undisposed pens waiting for finalization. That is the resource pressure I want gone.

The smallest fix is to wrap each DrawLine in a using block scoped to its own pen, which keeps the structure and the conditional second line as they are. I could instead cache pens as fields and rebuild them when the colours change. That would mean hooking colour setters and disposing in Dispose, which is more state for little gain on a control this simple. I could also use system pens, but those exist only for system colours, not arbitrary ones. Coordinates and offsets stay the same, so the output should look identical. A test should paint both orientations, with and without topColor set, and check that the pixels still match.